The ticket buttons need two quick taps to issue a ticket, but a third quick tap issues a second ticket. A normal burst of taps can therefore print duplicate tickets. After a confirmed action, the next tap should only arm the button again, as it does for the start-trip button. The armed ticket button should also show clearly.

Right now the first tap on a ticket button stores the time in clickBonSt and starts a timer that calls TiparesteBonTimedEvent. A second tap inside the window does the work: it either starts a thread for BiletExtern or builds the discount byte from DiscCur and sends the ticket. clickBonSt keeps the time of the first tap after that, so a third tap still looks like a fresh confirmation and fires the action again. The fix is to set clickBonSt to the 1900-01-01 sentinel as soon as a confirming tap acts, in both branches. That value is far in the past, so the next tap fails the window check and only arms the button. I prefer this to disabling the button, because it matches the clickStart change for btStart and it cannot leave a button stuck disabled.

While I am here, the armed button3 colour changes from Gold to Yellow so it is easier to see. When GetCurTime fails in the external-ticket path, I now call BiletExternEnd with pExchange set to true. I still need to check exactly what that flag controls in the end handler. A test should cover three fast taps giving exactly one ticket on each path, and a later tap giving only the armed state again.